The instant messaging client's reconnect behaviour misbehaves in several ways. When an authentication attempt times out during a reconnect, the client treats it as if the user had disconnected, so automatic reconnection can stop even though the user never asked for that. Disposing the client can itself kick off a reconnect. A reconnect that is cancelled keeps retrying and may still rejoin channels. The record of sent messages is also read and written from different threads without coordination. Reconnection should keep retrying until it succeeds or is deliberately stopped, and disposal and cancellation should end it cleanly.

Today the reconnect loop captures the joined channels, then loops while the client is neither running nor authenticated. Each pass waits for the throttling delay and calls ConnectInternal, and a failure grows the delay. ConnectInternal waits for authentication, and once timeWaited exceeds _maxWaitTimeForAuthentication it calls DisconnectAsync before throwing. The comment there says the point is to mark the disconnect as user-initiated so the close does not start another reconnect. But DisconnectAsync is the user-facing disconnect. The reconnect loop's comment says it clears the live channel set, and it probably also marks the state the loop's callers use to decide not to reconnect. Running it inside a reconnect attempt means one slow handshake turns an automatic retry into what looks like a deliberate shutdown.

So on timeout I want to close only this attempt's socket and set _isRunning to false, then throw. The loop's catch handles the exception and backs off, and because _reconnectTaskStarted is still true no second reconnect starts. One thing I still need to check is the initial, user-called connect path. If it also goes through ConnectInternal, a timeout there no longer marks the disconnect as user-initiated, and I must confirm the close handler does not then start a reconnect nobody asked for.

Dispose closes _client without setting _userInitiatedDisconnect, so the close event probably looks like a server-side drop and starts a reconnect on an object being torn down. Setting the flag before closing fixes that. The loop also never looked at _reconnectTaskCancellationToken. I read the token once at loop start, falling back to CancellationToken.None when the source is null. I check it in the loop condition and pass it to Task.Delay so a long backoff wakes right away. After _reconnectTaskStarted is reset, I return early if cancellation was requested, so channels are not rejoined after a stop. A cancelled delay throws TaskCanceledException, and the existing catch treats that like a failed attempt, so it probably gets logged as one and bumps the delay. That is harmless, since the loop condition then exits, but worth noting. Because the token is read once, a source replaced mid-loop is not seen. I think that is acceptable, since a new reconnect would capture its own.

Send adds to _sentMessages on the caller's thread, while SetSentMessageStatus reads it, probably from the socket's receive callback. Dictionary is not safe for concurrent writes and reads, so both go under a dedicated _sentMessagesLockObject rather than reusing _reconnectLockObject, to keep unrelated contention apart. The socket send stays outside the lock. Other places that touch _sentMessages, such as anything that resets or enumerates it, should be checked and locked too.

Tests should pin down four things. A reconnect whose authentication times out keeps retrying and ends up authenticated with its channels rejoined. Disposing a connected client starts no reconnect. Cancelling during a backoff delay ends the loop quickly without rejoining channels and leaves _reconnectTaskStarted false. Concurrent Send calls and status updates never throw from the dictionary.